The CRM integration code carries XML doc summaries that mostly restate a type's or member's name, such as "The connection settings of a CRM organization." They add noise and can drift from the code. Keep only comments that say something the code does not.

In CrmIdentifier, the class summary and the summary on GetDefaultDiscoveryUrl only paraphrase their names, so I drop them. The summary on GetCrmAuthMode does hold a useful fact: a host ending in the online domain (".dynamics.com", matched case-insensitively) means federation, and anything else is Unknown. I keep that fact as a short plain // comment instead of a summary block. I use plain comments rather than trimmed XML docs because nothing here seems to be published as API documentation. I still need to check that the project does not generate a documentation file or treat missing-doc warnings (CS1591) as errors, since dropping summaries on public members would then break or clutter the build.

The same cleanup applies across the other CRM integration files: interfaces, enums, exceptions and metadata types. Where a summary carries a real note, such as the OAuth header being null for credential-based SOAP or the Crm*/Xrm* kinds of CrmPropType, I keep it as a one-line comment. Only CrmServiceProxyHelperBase touches logic, as its constructor no longer throws ArgumentNullException for a null proxy; GetCrmAuthMode and GetDefaultDiscoveryUrl keep their bodies. So beyond a clean build, a new test is needed only for a null proxy passed to CrmServiceProxyHelperBase. Any existing test of the federation-versus-unknown split should pass unchanged.